Saving an invoice or proforma as PDF does not work properly on Linux. No font is found, so generation fails. Even where a file is produced, the content does not fill the A4 page as intended, and the margins are applied to the wrong sides. If export fails, the user sees the error box, but the calling code still carries on as if the save had succeeded. The file path is also built with a Windows backslash. The goal is a correctly laid out A4 PDF on both platforms, with failures reported back to the caller.

The maker creates a measuring page sized A4 and gets its graphics with XGraphicsUnit.Presentation. It then builds the layout rectangle from hard-coded point sizes, 595 by 842, and a comment claims these are A4 in the Presentation unit. Presentation is 1/96 inch, not a point, so the composed content probably covers only about three quarters of the page. Switching both graphics contexts to XGraphicsUnit.Point makes the numbers match the page. I will not rescale the constants instead, because everything else is in points: the margins are converted from centimetres at 28.4 per cm.

The rectangle is also built as RectangleF(marginTop, marginLeft, …). RectangleF takes x first, so the left margin is currently used as the top and the top margin as the left. With equal margins this is invisible, which is probably why it has gone unnoticed. The order must become marginLeft, marginTop. The pages added for each composed page come from d.Pages.Add() with no size set. Only the measuring page is set to A4. I will set A4 on every new page rather than rely on the library default, so every page has the same size the layout was measured against.

On Linux, PdfSharp finds no fonts unless a font resolver is registered. I will register one for Arial in the constructor, before any composing or drawing happens. Registration probably has to tolerate being called more than once, since each maker instance will call it; I still need to check that. The catch block currently shows a MessageBox and swallows the exception. As a result, the caller's catch around savePDF never runs, and the caller continues as if the save worked. I will keep the message box and add a rethrow. The callers' catch blocks should be checked so the user does not get a confusing second dialog. Separately, the callers join the folder and file name with a backslash, which has to become Path.Combine. The preview code also needs composited reset in OnBeginPrint so a print after a preview composes again.

A test should produce a PDF from a document with unequal margins. It should check that the measuring page is removed, that every page is 595 by 842 points, that content starts at the left and top margins and not the swapped ones, and that a failing compose lets the exception reach the caller.